In the super skill learning panel, pending skill-learn entries carry over between visits, so stale selections reappear on re-entry. When the server rejects a level-up, the panel shows the error but keeps the queued learn levels. After a failed request or a fresh open, the pending selections should reset.

The refresh routine fills m_WaitLearnSkills from m_skillInfo.m_CanLevelUpSkillEffects, but it never empties the list first. Each time the panel is opened, entries from the previous visit remain, so old WaitLearnSkill objects, and probably duplicates, sit next to the new ones. I'll clear the list only when isfirstenter is true. Later refreshes within the same visit probably depend on reusing the existing entries, since an index walks alongside the effects, and clearing on every refresh would drop choices the player is still making.

In the level-up response handler, a nonzero Error shows the localized message and returns, but each entry's m_LearnLevel keeps its queued value. The UI then suggests levels are still pending that the server refused. On error I'll set m_LearnLevel to 0 on every entry rather than only on m_WaitLearnSkills[m_LearnIndex], because the whole batch is suspect. A test should check that reopening the panel leaves no stale or duplicate entries, and that an error response resets every learn level to zero.